The surface batching code that builds mesh batches picks out pan and special-lit polyflags using bare numbers: 9728 for the pan bits, 1536 for the clock-panning subset and 1048576 for special-lit. It is hard to tell which flags these are, easy to let them drift from the panning code's own definitions, and hard to review. I want these checks written in terms of the flag names already used for panning surfaces. Batching, batch keys, the unresolved-zone-speed error and the SpecialLit result must all behave exactly as they do now.

Right now, when a surface is added to a batch, panFlags is `s.PolyFlags & 9728`. If `panFlags & 1536` is nonzero, the zone's pan speed has to resolve through zonePan, or the build throws an InvalidOperationException. SpecialLit is `(s.PolyFlags & 1048576) != 0`, and it is computed twice: once inside the batch key tuple and once in the new batch's initializer. Nothing wrong happens at run time. The problem is that only someone who already knows the polyflag bit layout can read or check these numbers.

I'll use the constants on SurfacePan, which the panning code probably owns already: PF_AutoUPan, PF_AutoVPan, PF_SmallWavy and PF_SpecialLit. I'll write the masks as ORs of those names. I won't add new local constants next to PF_NoSmooth, PF_Portal and PF_TwoSided in this file, because the panning flags belong with the code that interprets them, and a second copy could drift. This only works if the values match exactly. I still need to confirm that PF_AutoUPan | PF_AutoVPan is 1536, that adding PF_SmallWavy gives 9728, and that PF_SpecialLit is 1048576. If any of these differ, the batch key, PanFlags and the throw condition would change without any warning. I'll also update the comment so it names the flags instead of "1536".

The two SpecialLit expressions have to change together. If only one of them changed, the key and the batch field could disagree. No other file needs to change. A test should take surfaces with AutoUPan only, AutoVPan only, SmallWavy only, and SpecialLit set. It should check that each one keeps its current PanFlags and SpecialLit values and batch grouping. It should also check that a clock-panning surface in a zone with no resolvable speed still throws, and that a surface with only SmallWavy does not.